The Protocol1363 response parsers use vague local names like `temp`, `num` and `flag`. These hide what the bytes mean. In the 0x4C event-log parser, the byte that carries both event status and rank is read into a generic `temp`. It should get a name that says what it holds, so the decoding can be read and checked against the protocol without changing behaviour.

In the event-log parsing, after `EventType` is read, the next byte goes into an `int temp`. Bit 7 of that byte becomes `EventStatus` through the `0x80` check. The low 7 bits become `EventRank` through `& 0x7F`. The comment already explains the packing, with the example that 0x83 gives status 1 and rank 3. The name `temp` is the weak point, and in a BMS codebase it could easily be mistaken for a temperature. I'll rename it to `statusAndRank`, which names both fields the byte holds. I won't split it into two reads, because that would move `current`.

This is a rename only. The read order through `++current`, the masks and the later `EventNo`/`EventData` reads stay exactly as they are. The sibling parsers get the same kind of treatment (`packCount`, `cellCount`, `result`, `offset`). A test feeding 0x83 should still give status 1 and rank 3, and 0x05 should give status 0 and rank 5.